The Bluetooth serial driver on the test box gives us no record of what it does, so when a WGA3 session misbehaves we can't see which port was opened or closed, or which bytes went out. It also can't report which serial ports exist. We want per-instance logging of the open, write and close steps, which can be turned on per port and includes a hex dump of the data. We also want port enumeration filtered by port type, so that the Bluetooth box appears as a port.

Right now the OpenWriteReadClose test only checks that the driver opens, writes, reads and closes cleanly, and that closing twice is harmless. Nothing observable comes out of those calls. I'll give the provider a data-logging switch, setDataLoggingOn. When it is on, the driver writes structured records through TelriNoLogger. OpenPort and ClosePort records carry the instance handle from getInstanceHandle. Write records carry data.length and data.hexdump. I'm using the existing logger and its pluggable writer rather than a private trace buffer. That way the test can capture output with a PrintStreamLogWriter wrapped around a StringWriter. The log level has to be Development, probably because these records are emitted below User level.

The test should redirect the writer and turn logging on before the driver is created. Afterwards it restores SystemOutLogWriter and the User level so other tests aren't affected. It then asserts that the open record includes the instance handle, that a six-byte write shows the hexdump "02 50 00 01 41 41", and that a close record appears. The double close shouldn't break anything. For enumSerialPorts, asking for BT|USB should return exactly one provider whose port data is the BOX address. Asking for PORT_TYPE_SERIAL should return nothing.